When a PropertyObservableCollection is cleared, the items that were in it keep forwarding their property changes. ItemPropertyChanged still fires for objects that are no longer in the collection. That misleads listeners and keeps removed items tied to the collection. Once an item leaves, it should stop raising changes.

The collection subscribes to each item's PropertyChanged through Item_ProperytChanged, but only when the item type implements INotifyPropertyChanged. Removal probably unhooks the handler by looking at the old items in the collection-changed notification. Clear breaks that path. The base class raises a Reset that carries no old items, so nothing is unsubscribed. The cleared items keep raising ItemPropertyChanged, and the collection stays reachable from them.

Handling this in the Reset notification is not an option, because by then the items are already gone. So I'll override ClearItems and detach the handler from each item before calling base.ClearItems. The same IsItemTypeImplementNotifyPropertyChanged guard applies, so types without the interface are skipped. The test should add a Device and change its Name to confirm exactly one event. Then it clears the collection, changes Name again, and asserts the count is still one.